The gate that decides whether terrain billboards can be highlighted or selected names the keyboard-and-mouse input mode differently from other code. One mode should be named consistently everywhere, so billboards keep working for joystick users switched to keyboard-and-mouse mode.

Billboard highlight or selection is allowed only when all of these hold:
- The pointer is not over a UI object, or a billboard is currently hovered.
- Nothing blocks it, per IsBillboardHighlightOrSelectionBlocked.
- The RTS camera is neither mouse-moving nor mouse-rotating.
- There is no joystick, or InputManager.InputMode equals PCInput.EInputMode.Keyboard.

Related code spells the same mode differently. The highlight logic compares against EInputMode.KBM, and the toolbar region code compares against EInputMode.keyboard. Three spellings for one intended state is the problem. Depending on how the enum is defined, these either fail to build or quietly compare against different values. I am settling on EInputMode.KeyboardMouse. I am not keeping aliases, because several names for one mode is exactly how the comparisons drift apart.

The billboard check, the two highlight comparisons, and the toolbar EnterRegionInFirstView guard all move to KeyboardMouse. Other references across the project probably need the same sweep and still need a look. The comment here still says "Keyboard", which is harmless. Tests should pin down that:
- with a joystick in KeyboardMouse mode, billboards are usable;
- with a joystick in any other mode, they are not;
- without a joystick, the mode is irrelevant.